In the bar styles quick-start sample, the fill and stroke combo boxes and the stroke thickness slider do nothing. Changing them leaves the chart's bars as they were. The controls should restyle the bars live, because the sample exists to show off bar styling.

The InitializeComponent-style method in the BarStyles sample loads its component and then uses FindName to look up barFillComboBox, barStrokeComboBox and barStrokeThicknessSlider. It stores them in fields but never connects their change events. The code-behind probably already has OnFillComboBoxChanged, OnStrokeComboBoxChanged and OnStrokeThicknessSliderChanged, but nothing calls them, so the UI looks interactive and has no effect. Other samples get the same fix: the Area chart type sample hooks its options combo box and regenerate button right after FindName, and the AxisTicks sample hooks its regenerate button.

I will follow that pattern. The plan is to subscribe SelectionChanged on both combo boxes and ValueChanged on the slider right after the lookups, in the same method. Wiring them there rather than in the markup matches how the sibling samples do it.

Two things still need a look. First, the handler names must match existing methods with compatible signatures. Second, the handlers must cope with firing during initial load, when the series may not be ready yet.

A test should check that picking a fill or stroke updates the bars, and that moving the slider changes the stroke thickness.